ActivatePage and CreateNewPinPage each carry a hand-written InitializeComponent that loads their XAML at runtime, copying what the XAML build step is meant to generate. These copies can clash with the generated partial class and leave the pages out of step with how the rest of the app's XAML is handled. The pages should rely on the build-generated initialization, with no manual loader.

Right now ActivatePage's constructor calls a private InitializeComponent that sits in the code-behind itself. It is marked GeneratedCode for Xamarin.Forms.Build.Tasks.XamlG and calls LoadFromXaml with the page's own type, and that attribute is the only reason for the System.CodeDom.Compiler using. When the XAML build task also generates InitializeComponent for the partial class, the two definitions clash, and the hand copy forces runtime XAML parsing. CreateNewPinPage has the same pattern. The newer pages, such as Messages and InputDialogPage, and the Theme resource dictionary, only call InitializeComponent and leave it to the build.

My fix is to delete the hand-written method and the using directive, and keep the constructor's call as it is. Other code-behind files probably still hold similar copies, so they need a check too. I could add XamlCompilation here to match the new pages, but that is a separate decision. A test should build each page and confirm that its XAML-defined content loads.